When a Recall Guru session starts with a specific AI model, that model is lost, and generation falls back to no selected model instead of the one the user picked. This affects both a reused Recall Guru chat and a fresh one. The chosen model should stay in effect for the whole session.

In StartSessionAsync I assign SelectedModel = model at the very top. Both branches then call Clear(chat.CurrentChatId): the branch where TrySelectReusableRecallGuruSession succeeds, and the fresh-chat branch. Clear resets SelectedModel, so by the time the session reaches generation the user's choice is already gone. The cause is ordering. The model is set before a reset that wipes it.

I could stop Clear from touching SelectedModel. But Clear probably needs to reset it in other places, such as ending or discarding a session, so I'd rather keep that behaviour. Instead I move the assignment to just after Clear in each branch and add a short comment saying why it must come after. In the reuse branch it also has to land before Persist, so the saved state carries the model.

The test should drive a full flow of topic, "generate", then a duration, and assert that guru.SelectedModel still equals the model passed at start, for example "Texiq AI".